Two places in the app reach into Mono's ListView by reflection to get the inner control that draws its rows. One is the samples-table drawing, the other is the channel list's mouse handling. Each repeats the same long field lookup. I want that lookup in one shared place so the two cannot drift apart, and so the Mono-only quirk is documented once.

Today `dibujaFilasTablaMuestreos` and the channel-list mouse handler each build their own reflection call. Each asks `typeof(ListView)` for the non-public instance field "item_control", reads its value, and casts it to Control. The result is null when the field is absent, which on Windows is expected. Both callers already check for null and skip their work in that case. The duplication means a fix or a change of field name has to be made twice.

I'll add a static helper on `Herramientas`, the existing utility class, which already holds small shared helpers. It will take a ListView and return the inner Control or null. Its doc comment will say that this is the control where Mono draws rows and handles the mouse, and that Windows has none. Both call sites become one-line calls, and their null checks stay as they are. A test should pin down that the helper returns null on a runtime whose ListView has no "item_control" field, and a non-null Control under Mono.